Building these request packets crashes when no user context is available. A packet that arrives with a usable chain id, or that needs no user-specific values, still fails on the context lookup. Packets should build without a context, and the context values should fill in only when one exists.

Two packet-building methods set `rentId`. They set `chainId` from `chainidstr` when `_c.ToInt` of it is greater than zero, and from `ctx.ChainId` otherwise. They then always set `userId` from `ctx.ErpUserId` before applying the `dic` overrides. The first method applies those overrides with `ReplaceParameter`, the second with `SetParameter`. When `ctx` is null, the fallback branch and the unconditional `userId` line both dereference it and throw. This happens even when the caller supplied a valid chain id.

I'll guard each use of `ctx` with a null check rather than returning early or throwing a clearer error. The explicit chain id and the `dic` overrides are still meaningful without a context. With a null `ctx` and no valid chain id, `chainId` is simply left unset, and so is `userId`. Whether the receiving side accepts that needs a look. The second method uses `SetParameter` for the overrides, so a caller could probably still supply them through `dic`. The first uses `ReplaceParameter`, which may not add a missing parameter, so that also needs a look. Tests should cover a null context with and without a positive chain id in both methods, plus the unchanged behaviour when a context is present.